When a device is added or edited and does not answer the connection test, the dialog stays open, but the port's line settings (name, baud, data bits, parity, stop bits, offline state) keep the values that were typed in. Other devices on that port then run with settings nobody confirmed. A failed test should leave the port exactly as it was.

Right now the handler writes portNameComboBox, baudRateComboBox, data bits, parity, stop bits and the offline flag straight into the shared Port object. It does this before the device is probed. If isSuccessfull comes back false, the dialog stays open, but nothing puts those fields back. The comment above the assignments even says the values stay. Because the Port is shared, every device already on it now carries the new baud rate or port name. Cancel does not fix that either.

I could build a temporary Port for the probe. But the feeder and the test path probably read from this same object, and I still need to check that. So the safer move is to save the six fields first, then restore all six once the test fails. That covers both the quiet Init failure and the "no device found" message. The restore must cover every field the handler assigns, isOffline included, and the comment needs updating. A test should set baud to 19200 against a silent address, click OK and then Cancel, and check three things: the message appears once, the port baud is still 9600, and the device list is unchanged.